When fitting a structure to the visible window, the editor narrows the canvas width and height to single precision before converting them to object units. That loses precision on large canvases and adds needless casts. The zoom-to-fit and centering calculations should use the canvas dimensions at full precision.

Right now, both the page-centering logic and the scale-to-fit branch call c.objectdistance((float)c.width) and c.objectdistance((float)c.height). The results are stored in doubles (minwidth, minheight, newwidth, newheight), and those are used with bbox.Width and the document size in object space. So narrowing to float throws away precision partway through, only for it to be widened again. The cast is there probably because objectdistance used to accept only a float. I plan to give objectdistance an overload, or a changed signature, that accepts the canvas dimension type directly, and to drop the casts at these call sites.

I leave the final (float) cast on ControlZoom in place, since that property probably expects a float. Every other caller of objectdistance still needs a look so that overload resolution doesn't silently change. A test should check that fitting a large structure gives a zoom equal to the minimum of width and height ratios, computed at full precision.